The graph rendering's attempts fetcher and the question part view model each hold their own copy of the query for a part's stored attempts in a date range. The two copies can drift apart, so a graph could show different attempts than the question view does. They should share one definition.

Right now AttemptsFetcher.Invoke calls LocalDbTypesQueries.Attempts.GetAttempts with the id's Code and IsRQL and the range bounds. It then filters to attempts whose QOrSampledRQLId equals the id and whose PartNumber matches partNo. The QPInteractionVM constructor runs the same query and filter to seed submittedAttempts and hintUsed. If one copy changes, say to tighten the filter or change the ordering, the graph and the interaction view would quietly disagree about which attempts exist.

I'll put the query in one internal static method on QPInteractionVM and have both call sites use it. The view model is the natural owner, and internal access probably works if the graph code is in the same assembly, which still needs checking. Once the fetcher delegates, it no longer needs System.Linq. Argument order needs care: the fetcher stores rangeStart and rangeEnd, and they must go in as from and until in that order. A test should check that the fetcher and the view model return the same attempts for a given id, part and range, including when other parts or other variants share the same Code.